The graph data generator for coercive force versus residual induction has a problem with missing data. If either source variable has no values, or its first datum cannot be read, the method returns null. It does this after it has already begun batch updates on the two output variables, the table and the material property, and it never ends them. Those objects stay in batch mode and never refresh. Every early exit should leave them in the same state as a normal return.

Right now the method begins batch updates on cForceVar, rInductionVar, table and propertyResult, then adds rows to the table. It only ends those updates at the bottom, just before returning propertyResult. Three exits return null before reaching that point. The first is when the coercive force variable's Count() is not above zero. The second is the same check on the residual induction variable. The third is when objForceDatum or objRinductionDatum is null. The existing comment even notes that the first exit leaves the batch updates open. Each of these paths leaves the four objects stuck in batch mode.

The same four casts and EndBatchUpdate calls already appear once at the normal return. I'll put them in one small private static helper and call it before each `return null`. That way the cleanup lives in one place and can't drift between exits. A try/finally would cover any future exit as well. But it would also end the updates on the success path, which already ends them explicitly, and it would mean restructuring the whole method. So I'll keep the change narrow and just add the helper call at each early exit.

Whether a double end or an exception thrown in the middle matters is a separate question, and I'm not changing how exceptions are handled. Tests should check that after each of the three null-returning conditions, the two variables, the table and the property are no longer in batch-update state. They should also confirm the normal path still returns the populated property with its updates ended.